Sending a receipt by email from this dialog fails with a null reference when it has no journal entry attached. The mail should still go out, and the customer should still be saved. Only the journal-based send-requested notifications should be skipped when there is no journal.

Today the send path raises Transaction.OnReceiptEmailEvent_SendRequested and then OnReceiptEmailEvent_SendRequestedExtend before calling SendMail. Both calls dereference _journal for ReferenceID, and the second also for ID. When the dialog is opened without a journal, _journal is null and the first dereference throws. That happens before SendMail and the later customer save run, so the whole send is lost. The fix I'm choosing is to guard only the two event raises with a null check and leave SendMail and everything after it unconditional. Raising the events with placeholder values would mislead whoever listens, since those events are tied to a journal reference. Bailing out of the whole send would drop a mail the user asked for.

The comment about both events being raised before the mail still holds whenever a journal exists, and their order stays the same. A test should open the dialog with a null journal and check three things: no exception is thrown, SendMail runs, and the customer-save path (the case-sensitive ordinal comparison) still runs. A second test should check that both events fire in order when a journal is present. Other uses of _journal in this class probably need a look for the same issue.